Many source files in the POS project carry using directives that are unused or refer to namespaces that no longer resolve. These break or clutter the build and blur the real dependencies. The using lists should name only what each file actually needs.

The header of this file imports a long list of namespaces. It includes BaseForms, RawPrinterUtility, Fiscal, Licensing, MarketingSurveyServerProtocol, MultipleForms, Products, and several UI.Forms and ItemControl sub-namespaces. As far as I can tell, the file body under Albeno.Pos.UI.Forms relies only on System, System.Collections.Generic, System.Windows.Forms, Albeno.Displays.Ocd.Client and Albeno.Pos.Hosts. I'll keep those and drop the rest. I would rather remove these imports outright than add references so they resolve, because pulling in assemblies the file never uses only adds coupling. One edge case needs care: an extension method or a type brought in by one of the removed namespaces could still be used without showing its namespace. I still need to check the body for that before deleting anything.

The same cleanup runs across many files. In places it is more than a deletion. Some files switch to "using static Albeno.Pos.Search". Some fully qualify a name like Albeno.Pos.Hosts.Host, where dropping imports could leave a reference ambiguous. One file adds the Hosts import it was missing, and a port parameter type and a logger alias get corrected paths. No behaviour should change, so the real test is that the whole solution compiles cleanly and the existing tests still pass.